The offline video status for an online book can pick up the wrong pack. If only a workbook's pack such as "t7-wb.ppvpack" is on disk, book "t7" reports that it has offline videos from that pack. When a book's own pack is found, the status shows the imported count as both the imported and the total, so it reads "N / N imported" even when the book expects more videos. A failed pack decryption can also leave a temporary zip behind. Each book should see only its own pack, the true total, and no leftover temp files.

The pack lookup compares every .ppvpack base name in the offline videos folder with the book's candidate ids. It accepts an exact match, a candidate that starts with the pack name, or a pack name that starts with the candidate. That last case is the bug. "t7-wb" starts with "t7", so a workbook's pack counts as the reader's. Removing that direction is enough. A candidate like "ABC-VIDEOS" still matches a pack "ABC", and a longer pack name is treated as another book's. I keep the first-match-in-directory-order behaviour and update the comment to say which direction is allowed. The book-removal work probably depends on this too, since a removal that asks which packs belong to "t8" must not get "t8-wb".

In the status result, videoCount and the status text both use `imported`, so the total is never shown. I'll report Math.Max(total, imported) for both. I'm taking `total` to be the expected count the method already has, probably from the book's offlineVideoPack record; I still need to check where it comes from. Max keeps the display sane if a pack holds more videos than the record claims. importedCount stays as `imported`.

In the temp-zip path, the FileStream write is not guarded. If CopyTo throws partway through, the unique temp file stays in the temp folder and no caller will ever delete it, because deleteTemp is only set after the write succeeds. I wrap the write and call TryDelete on failure before rethrowing. The other extraction paths get the same cleanup with finally blocks.

For tests, a pack named only "t7-wb" must leave hasVideos false for book t7. Once "t7.ppvpack" exists, packId must be "t7". The removal tests should confirm that sibling packs survive removing one book.